The WAN protocol's ClientTypes enum only knows Version4 and Version5. The WAN proxies also report the Lannoto agent and the Hyper-V backup server as client types. Those values cannot be expressed or deserialized today. They need to be first-class client types so proxy traffic from these clients works.

ClientTypes is a DataContract enum in the lannoto-wan-protocol namespace. Each member carries an EnumMember value equal to its name, so it goes over the wire as a string, not a number. Right now it only has Version4 and Version5. The WAN proxies (222) send a client type for the agent and for the Hyper-V backup server, and the contract has no member for either. The callers can't compile, and an incoming string that matches no member would probably fail deserialization.

I'll append LannotoAgent and BackupServerHyperV after Version5, each with an explicit EnumMember value matching its name. Appending keeps the implicit numeric values of the existing members stable. The wire strings are what matter, so the explicit values are the contract. The summary comment should now say values travel as their names generally, rather than listing only Version4 and Version5. A serialization round-trip test should confirm each new member emits and accepts exactly its name string.